When logging is enabled with a callback, the delegate handed to the native library can be garbage-collected whenever the caller does not keep its own reference. The native side then calls into freed memory and crashes. EnableLog should keep the callback alive for as long as logging uses it.

Right now EnableLog passes logCallback directly to CmEnableLog. A comment there says the caller must keep the delegate referenced while callback logging is enabled. Nothing holds the delegate once EnableLog returns. A caller who passes a lambda or method group inline gives the GC a delegate it can collect, and the native code keeps invoking the stale function pointer. The clean fix is for the wrapper to own that reference. I'll store the delegate in a private static s_logCallback before calling CmEnableLog. I'm not using GCHandle because a static field is simpler and is enough to root the delegate, and only one log callback is active at a time. The companion wrapper gets the same field and assignment.

Assigning each time also replaces any earlier callback, so the previous one can be collected before the native side has switched over. I keep the field even if CmEnableLog fails, which costs nothing. Whether the disable or deinit paths should clear the field needs a look. A test should enable logging with an inline delegate, force GC.Collect with WaitForPendingFinalizers, then trigger log output and assert that the callback fires without crashing.